The abstract model for establishment profiles, EtablissementProfilModel, declares no link back to its parent establishment. A profile row cannot name the establishment it belongs to, cannot navigate to it, and cannot be looked up by establishment. The model should carry a mandatory establishment id, a navigable reference to IEtablissement, and a way to find a profile by its establishment. This should match the other owned models in the same family.

Right now the EtablissementProfilModel constructor only calls the ProfilModel base with "EtablissementProfil", sets TableName and turns off CanHaveFactoryPatcher. No property ties the row to its owner. EtablissementAdresseModel already declares IdEtablissementProperty, and I'm giving the sibling models (Societe, Region, StatutConventionnel profiles, and the Etablissement and Organisme banque models) the same shape. So I follow that pattern here. I declare a mandatory Guid IdEtablissement, an Etablissement object property resolved through "IEtablissement.IdxPrimaryKey(IdEtablissement)", and an IdxEtablissement index over IdEtablissement alone with the same flag arguments the siblings use. UbiBaseObject needs a using for Valdera.Kernel.Core.

One edge case is whether one establishment can have more than one profile. EtablissementBanqueModel puts InstanceIdProperty into its index, so it can hold several rows per establishment. I'm indexing the profile on the id alone, as the other profile models do, and I assume the flags make that one profile per establishment. I haven't confirmed what those flags mean. The generated table schema and any interfaces exposing Etablissement probably need updating as well. A test should check that the property resolves to its IEtablissement, that IdEtablissement is mandatory, and that lookups through IdxEtablissement work.